Mass scale detection gives the wrong size band for almost every input, so results are labelled with the wrong scale. Each value should land in exactly one of the eight bands (0 to 7) set by the documented limits, so that ScaleToString shows the right Scale member. Plane_Angle has the same detection logic and needs the same fix.

The band check in Mass runs Select Case on Value itself, but each Case is a Boolean expression such as Value <= 143. VB then compares Value with that True or False result, not with the range, so matches depend on Value equalling the converted Boolean and have nothing to do with the bands. The middle cases also join their bounds with Or, so Value >= 144 Or Value <= 1295 is true for every number. Even with correct dispatch, the first band only clears values up to 143, and almost anything else would stop at size 1. I'll switch to Select Case True so each Case is read as a condition, and join the lower and upper bounds with And so each case covers a closed interval. Case order then no longer hides later bands.

Plane_Angle repeats the same literals and the same faults, so it gets the same fix. The limits are still copied from the Range fields, as the comment warns, so they must be kept in sync by hand. Fractional values that fall between one band's upper limit and the next band's lower limit, for example between 143 and 144, match no case. That gap still needs a look. Tests should check each edge: 143, 144, 1295, 1296, 1549, 1550, 6272638, 6272639, 15500028, 15500029, 1550002975, 1550002976, 4014489277 and 4014489278 should map to sizes 0 through 7 in order. They should also confirm that Value is still rounded to two places.